Calling an integration-backed data API with no parameters at all has no coverage today. The existing web tests exercise other paths, such as a failing call being written to the services log. I want a test showing that such a call to a provider service with a fixed URL still comes back with the configured response message. That way this common case cannot quietly regress.

The web tests already build a client with ClientAsync, post JSON through PostAsync, and read replies with Json and Result. Other tests save providers pointing at the test host's own StartEndpoint(). What I don't see pinned down is a data API call that carries neither a query string nor a body. In that case, building the outgoing request and mapping the response could trip over the empty parameter set. I'm adding a test only. If it exposes a fault, the fix belongs in the service layer separately. I'll model the setup on the neighbouring tests rather than inventing new helpers.

The test imports a DataApi from inline XML as a multipart file through the dataapis/import/np route. It uses static key orders_last, ExecutionType MetaQuery, RequestType Get and apiType Integration, under ellano/platform/orders/last. Then it saves a provider whose url setting is StartEndpoint(). That provider has one service tied to the new DataApiId, with the fixed relative Url "order/7" and no placeholders. It also carries a single ServiceResponses mapping: status equal to ok gives "Order accepted". The test calls GET on the data API with nothing else and asserts that the message property equals "Order accepted". I still need to confirm that the local endpoint behind order/7 really returns status "ok". Otherwise the assertion tests the wrong thing.